Three battle behaviours have no regression coverage. A soldier knocked away by a push should be pulled back and end up exactly on its place in formation. The area and range checks a defending squad uses should pick up living player units only, and ignore a leader who has been shot dead, since a dead leader is only flagged dead and stays in its squad. In the capture-point run, tapping pause and resuming at once should leave time running normally. Without tests, a regression in any of these would go unnoticed, so each needs one.

The battle test class builds enemy squads with a helper, EnemySquad. It mirrors how SoldiersManager builds its fallback soldiers and always puts the squad on team 1. Existing tests drive a squad with RunSquad for a stretch of time and then check animation or sprite state. The longer gameplay test plays through capture points by touching the ground and running the server until CurrentPointIndex advances. None of these cover the three behaviours, so this work is tests only.

For the area and range checks I need a squad on the player's side, which the helper can't make today. Rather than copy its body, I'll give it an optional team parameter that defaults to 1 and pass that to the Squad constructor. Every existing caller keeps team 1. The intruder squad then passes BehaviorAreaFilter.EntityTeam.Player, which probably converts to the team number the filter compares against. Using that constant instead of a literal keeps the test tied to whatever the filter treats as "player". The intruders have to be registered through SoldiersManager.Instance.AddSquad so the checks can find them. The defender gets an AreaToDefend name with a matching GameObject created, and BehaviorNode.CurrentOwner is set so the nodes evaluate for the defenders.

The area test first asserts that SquadIsTargetInArea with a Distance of 5 succeeds and stores the intruders as TargetSquad. This proves the setup is valid before the interesting part. Then I mark the intruder IsLeader and hit it for exactly its Life of 20. The tricky case is that a dead leader stays in its squad and is only flagged dead. A check that counts squad members, or that ignores the flag, would still see a target. So both SquadIsTargetInArea and SquadIsTargetInDistanceRange must return Fail afterwards. An ordinary soldier would probably be removed from the squad, which would hide the problem, so the leader path is the one worth testing.

For the push I give the single soldier a PushUnit with Direction (2, 0, 0) and Timer 0.1, run the squad for a second, and assert that the x position is exactly 0. The test name states the rule: once it is within a fifth of a unit, it snaps onto its place. Exact equality is deliberate. Without the snap, an approach that only eases towards the target would leave a small offset, and a tolerance in the assertion would hide that.

For pause I extend the capture-point test between the first and second points rather than write a new setup, because the live game state is already running there. The pause script expects certain objects to exist: a "Grey" UISprite, a PauseButton whose PauseScript points at a GridResumeGiveUp grid, and a Resume child with a ResumeScript pointing back at the button. I send OnClick to the pause button, step one frame so the pause takes effect, call OnResume right away, and run half a second. Time.timeScale must be 1 at that point, which catches a pause that takes hold after the resume.